The in-game script console is always listening for Shift+F10, and the slice view can only be switched on from code. Neither has a control a player can see. The game scene should put two debug switches to the left of the leave button (984,748): the console's at 904,748 and the slice view's at 829,748. The console should start turned off and ignore Shift+F10 until its switch is clicked. The tool tests should then drive both features the way a player would, through those switches and keys, instead of setting fields directly.

Today the camera test turns on the slice view by assigning `Neo.slice.actif = true`. That proves the camera limits but skips the path a player takes. The console test assumes the console is live from the start. It types a line before Shift+F10, checks that `console.@out` stays empty, then opens the console and types more. Typing and Return go through a private `Ligne` helper, and Shift-chords go through a private `Shift` helper that holds LeftShift for a frame around the tap. Both tests then compare the whole accumulated `@out` string in one long literal.

The scene is changing so the console turns itself off at Start and gets a toggle at 904,748 bound to its `enabled`. The slice view gets a toggle at 829,748 bound to `actif` on the scene's Slice component, which is probably the same object as `Neo.slice`. So the console test's opening premise no longer holds. The first Shift+F10 should go unheard, and I want to assert that directly: after the chord, `(console.enabled, console.actif)` is `(false, false)`. The camera test should click the slice switch, wait two frames, and assert `Neo.slice.actif` is true before it scrolls and checks pitch and distance.

Other test files will need the console and Shift-chords too; the plan tests likely type into it. So I'd rather not keep `Ligne` and `Shift` private here. A shared `Shift` and a console helper on the scene utilities make sense. The console helper clicks the switch when the console is disabled, sends Shift+F10 when it is hidden, types the line, presses Return, and returns only what that line appended to `@out`. That changes the assertions for the better. Each line's echo and coloured result is checked on its own, and the long cumulative literal disappears. The expected strings themselves stay as they are: the green True, the 80 for `Eloignement` plus `fieldOfView`, the orange Error. on the malformed input, and 42.

One spot must not use the helper. The last check in the error test closes the console with Shift+F10 and then types "2". It asserts "> 2" never reaches `@out`. The helper would reopen the console and defeat the check, so there I type, step a frame, tap Return and step again by hand. The rest of that test still uses the shared `Shift`. That covers Shift+Return inserting a newline, four Shift+Up presses emptying the text with `prevFocus` at 0, and the closing chord.

Timing is an edge case. A click on a toggle probably needs a frame or two before the bound field changes and `MiniConsole` reacts to being enabled. So both the slice click and the helper's console click run two frames before going on. History recall should still work across lines entered through the helper, since each line still ends with a real Return. The two Shift+Up presses should land on the first line and Shift+Down on the second.

The test should pin down several things. The console is off at load and deaf to Shift+F10. Its switch brings it up. Each evaluated line yields exactly its own output, and history recall works. Once closed, typed lines are not evaluated. The slice switch actually sets the view's state. The console test's name should say the console lives behind its switch. Beyond this file, the scene description needs updating for the new switches, and other tests that type into the console will need to switch to the shared helper.